Shared, game-wide setup data, such as jersey colours and team-official roles, needs to live in a common namespace under SingleGame. As things stand, adding it breaks the build across the ToI, FaceOff, ShotsLight and FOLight parsers and display classes. The goal is for everything to compile again with unchanged behaviour.

The OutOfGame parser, like its sibling event parsers, refers to the plain name `Game` in its CreateEvent and DeleteEvent overrides. That name currently resolves through a using directive to the ToI domain class. Once a `Game` namespace sits directly under RENTELIO.Statistics.SingleGame, C# probably finds that namespace first while walking up the enclosing namespaces, before it reaches file-level usings. `Game` then names a namespace, not a type, and the signature stops compiling. The same applies to the abstract Run, CreateEvent and DeleteEvent in EventParserBase and ToIEventParserBase, and to the matching members in the other modules.

I could rename the new namespace or add an alias in every file. Writing `Domain.Game` is smaller and clear. From inside ToI.Parser.Events, `Domain` resolves to ToI.Domain through the enclosing ToI namespace, and FaceOff and ShotsLight resolve to their own Domain the same way. Overrides must match the base signatures exactly, so base classes and every subclass change together. PlayerStatisticsSummary needs the explicit SingleGame.Game.Domain.Player. The real test is a clean build. DeleteEvent should still ask both HomeTeam and GuestTeam to delete the OutOfGame.